Importing pulse data from a tab-delimited CSV no longer works with the current CsvHelper. Decimal columns must still parse with any number style in the user's current culture, so locale-formatted values keep reading correctly.

Today the import reads the model through ReplaceHeader and then registers decimal options (NumberStyles.Any, CultureInfo.CurrentCulture) on the static TypeConverterOptionsFactory. After that it opens a CsvReader over a StringReader with a tab delimiter and maps rows into PulseInputComponent. Newer CsvHelper releases drop that global factory. Converter options now live per configuration, in TypeConverterOptionsCache, so the old registration call is probably why the code stops building or stops applying the options.

I build the same TypeConverterOptions into a local and register it through csvReader.Configuration.TypeConverterOptionsCache.AddOptions<decimal> inside the using block, before GetRecords. That is the only point where a configuration exists. Scoping the options to this reader also stops the import from changing global state that other readers may share. Other places that use TypeConverterOptionsFactory still need a look. A test should confirm that decimals in the current culture, including thousands separators, parse into PulseInputComponent.